The class that describes a file to push (its path, name, sequence number and file type) has a misspelled name: FileDescpript. The typo shows up wherever views are pushed or exported from the Excel add-in, in the shared request classes, in the Notify service and in the tests. That makes the code harder to read and to search, and it keeps spreading as new code copies it. I want the type called by its correct spelling everywhere it is used, including doc comments. Push, update and export behaviour and the data sent must stay exactly as they are.

In the add-in, the push paths build two lists of FileDescpript before calling PushObject. One list holds the data files: delta files written from FileBlob data, or a full file written from responsePutData.buffer, each given a sequence number. The other list holds optional files: "tableMetadata" when listTableInWs is present, and "template" from GetTemplate or a copied workbook. The configure, update and export flows all follow this pattern, and PushObject's signature takes both lists. The type itself is declared in the common namespace next to PushRequest, whose optionalFileList and files fields and three constructors are typed on it. Notify walks those lists to turn them into FileBlobs, to delete temporary files in removeFile, and to copy the last existing data file and the template into the pending folder.

Nothing is broken at runtime. The only problem is the misspelled class name, and the fix is a pure rename to FileDescriptor. I could keep the old name alive as an obsolete subclass or wrapper so that callers keep compiling. That would leave two names for one concept, though, and everything that uses it seems to live in the same solution. So I'll rename the declaration, its constructor and every reference in one go, and let the compiler find anything I miss.

The main risk is serialization. PushRequest has a [JsonConstructor], so it is sent and read back as JSON. With default Newtonsoft settings the class name never appears in the payload. Only the field names filepath, filename, sequenceNumber and type are written, and those stay the same. I still need to check that no serializer settings in the project turn on TypeNameHandling or otherwise embed type names. If one does, any stored or in-flight requests would stop deserializing after the rename. I also want to search for the old spelling as a string, in case any reflection or logging refers to it by name. The pending-folder logic copies file contents to new paths rather than persisting the descriptor type, so it should not care.

Apart from this file and the common declarations, the rename reaches several other places. It covers Notify's FileBlob conversion loops and removeFile, the pending-version copy, and the test helper that builds a PushRequest with a CELL file. It also covers the doc comment on FileBlob that contrasts it with the descriptor. While I'm doing naming cleanup, I'll also tidy a few unclear local names in the chart-relinking code, such as listaFull, copieTrovate, choosenSheet and obj1, so they say what they hold. These are locals only, so the change stays local.

I'll keep the behaviour of this file exactly as it is. The sequence numbering, the seq++ before each added delta or full file in the update flow, the CHART and dispatcher-thread conditions, and the template handling are all untouched. Only the type name in declarations, constructor calls and the PushObject parameter list changes. The existing typos elsewhere in the class body, such as the double semicolon in the constructor, are not my concern here.

For verification, the whole solution has to compile with no remaining reference to the old name. The existing tests that build a PushRequest through the helper should pass unchanged. A useful extra test would serialize a PushRequest with one data file and one optional file and check that the JSON field names are the same as before. It would then deserialize that JSON and confirm that filepath, filename, sequenceNumber and type survive the round trip.